The HUD's airspeed and altitude scales draw relative to the canvas origin, not inside the slots the page gives them. So they show up in the wrong place on screen. Each scale should draw inside its own control bounds, so the page layout actually decides where it appears.

The scale's draw method pushes the opacity and then moves the origin four times before it starts drawing marks and labels. At the end it pops five entries to restore the context. None of those moves accounts for the control's Bounds, so the drawing begins from whatever origin the caller left. I think the cleanest fix is one extra translate by Bounds.X and Bounds.Y right after PushOpacity. The rest of the drawing math can then stay local to the control. I also raise the pop loop from 5 to 6 so this new translate is undone too and later draws are unaffected. The comment changes from "four moves" to "five moves". The alternative is to add Bounds to every coordinate, which would touch far more lines and is easy to get wrong.

The layout probably changes with this. In the HUD page the airspeed slot becomes 200 by 50, and the page setup now gives both scales Min, Max, Interval, VisibleExtends and SmallTicks. A rendering test should read a pixel inside each slot, at slot.X + slot.Height*2 + 30 and slot.Y + 2, and check for a white-ish top mark. That pins the drawing to the control's own bounds.